Tidy up naming in the ePayments client class without changing behaviour. Local variables holding the opened configuration are called `mappedPaths`, which misleads readers into thinking they hold file paths. The web request in the timeout override carries an `obj` Hungarian prefix. The discarded token read uses a throwaway `temp` variable. The parameter of `QueryValidDpmsTransactionIdAsync` is misspelled as `dpmsTransctionId`. The names should say what the values are, so the code reads clearly and the public method's parameter name is spelled correctly for anyone who passes it by name.

Right now CreateInstance and the token-refresh method both call ConfigurationManager.OpenExeConfiguration on the executing assembly's location. They store the result in a local named `mappedPaths` and then read `epaymentBaseAddress` and `authenticationBaseAddress` from its AppSettings. The object is a Configuration, not a set of paths, so the name works against the reader. CreateInstance also reads `_instance.SecurityAccessToken` into `temp` and never uses it. The comment above that line already says the value is discarded and that only the getter's side effects, if any, matter. In the GetWebRequest override, `objWebRequest` gets its Timeout and ReadWriteTimeout set when `_httpRequestTimeout >= MinHttpRequestTimeout`. QueryValidDpmsTransactionIdAsync takes a parameter spelled `dpmsTransctionId`.

All of this is cosmetic. I plan to rename `mappedPaths` to `configuration` in both places and `objWebRequest` to `webRequest`. I will also fix the parameter spelling and its one use in the GetSingleTransaction call, and replace `var temp =` with a discard. The discard keeps the getter call, so whatever the base class does when SecurityAccessToken is read still happens. It only stops implying that the value is meant to be kept.

I considered going further. The code itself points at two options: pulling the duplicated OpenExeConfiguration lookup into a helper, and having the token method use AuthenticationAddress instead of re-reading config. Both would change behaviour. The comment on the token method says it re-reads config on purpose so that it works without CreateInstance. The null-key throw on a missing setting is also something callers may see today. I keep this to renames so nothing observable moves.

The edge cases are small. The discard form `_ =` needs C# 7 or later, so I should confirm the project's language version accepts it. Renaming a public method's parameter is source-breaking only for callers that use the named argument `dpmsTransctionId:`. I still need to search the solution for such calls and for any reflection or serialization that uses the parameter name. No other code files should need changes if that search comes up empty. The method name itself, including its misleading Async suffix on a synchronous bool method, stays as it is, because renaming it would break callers.

For tests, behaviour should be identical. A check that CreateInstance still sets BaseAddress and AuthenticationAddress from the config keys would confirm the rename lost nothing. A check that QueryValidDpmsTransactionIdAsync returns false when GetSingleTransaction returns a non-null result and true only for null would pin down the parameter pass-through. A test that GetWebRequest applies the timeout only at or above MinHttpRequestTimeout would cover the last rename. Compiling the whole solution is the main guard against a missed named-argument caller.